The boss drawing code converts arena positions into pixel positions through a helper whose name says the opposite of what it does. It is called "to world position", yet it takes world-space points and returns the screen point where markers, rings, orbs, pillars and waves get drawn. Anyone reading the render code, or the DrawRing doc comment that mentions the helper, is misled about which coordinate space each value is in. I want the helper's name, every call to it and the comments that mention it to say plainly that it maps world points to the screen. How things draw should not change.

Right now every draw routine in this file builds a point in arena (world) units and passes it through ToWorldPosition before using the result as a pixel rectangle origin. That covers the lane markers spaced every 220 units out to mapSize, the beam edge arc at 2300 units from A().kzu, the orb markers at orb.Start, the ten pillar markers from GetPillarPoint, the pending wave markers, and the two shared helpers DrawRing and the dotted-line helper that lerps between start and end. In each case the output goes straight into spriteBatch.Draw as screen coordinates. The helper itself lives in the BossAttacks partial class and begins by branching on Camera.IsIsometric, so it is clearly a projection into screen space and not a conversion into the world.

The problem is only the name, but it is a real one. The code mixes two spaces constantly: radii like pillarRadius and the 2300-unit arc are world distances, while sizes like orbSize or the 10-by-6 arc rectangles are pixels. A helper called ToWorldPosition suggests its input is in some other space and its output is world space, which is backwards. The DrawRing doc comment makes the point that the radius is applied before the conversion so it is in the same units as center. That sentence is only clear if the conversion's name says where the values end up.

I am going to rename the helper to ToScreen and leave its body alone. I considered keeping ToWorldPosition as a thin wrapper that forwards to the new name, so callers could move over gradually. But the method is private, all its callers are in this partial class, and a leftover alias would keep the misleading name in use. A plain rename done in one step is cleaner. I also thought about a longer name like WorldToScreen. ToScreen is enough here because every argument is already a world point, and it keeps these long fully qualified Vector2 lines from getting longer.

Everything that refers to the old name has to move together, or the build breaks. That means the declaration in the BossAttacks file, the lane marker loop, the beam arc loop, the orb loop, the pillar loop, the pending wave loop, DrawRing, and the dotted-line helper. The DrawRing summary also mentions the helper by name, so I will update it too. Otherwise it would name a method that no longer exists. I should also search the rest of the project for any other caller or comment that mentions ToWorldPosition. Since the method is private, any remaining caller is probably in another part of the same partial class.

There are no behavioural edge cases, because no argument, arithmetic or branch changes. The isometric and non-isometric paths inside the helper stay as they are. The note about a zero radius stacking all 44 dots on one spot stays true, and the pulse-scaled sizes are unaffected.

To check the work, the project needs to compile, with no remaining reference to the old identifier. If there is any test around projection, it should confirm that a given world point produces the same screen point as before, in both camera modes. A rendered boss fight should look exactly the same before and after.